The data-rule test for the save file only proves that defaults come back: the limit-break JSON is stored with its default value and the attachment is never set at all. I want the test to show that non-default values actually survive storing and reading back.

Right now the test stores a fresh LimitBreak through SetJson and expects limitPointMax to be 3. It never calls SetAttache, yet it expects memberIds[0] on the userSavedataAttach to be -1. Both values are probably just the defaults. A GetJson or GetAttache that ignores what was stored and hands back a new object would still pass. Only the pack check with QuestDataSet and the name "洞窟" uses a value the test chose itself.

I'll make the other two checks work the same way. I'll store a LimitBreak with limitPointMax set to 5. I'll build a userSavedataAttach, set memberIds[0] to 4, and store it with SetAttache. Then I'll assert 5 and 4 on the way back out. Neither number matches the old expected defaults, so a pass means the data really round-tripped. Setting only memberIds[0] relies on the attach creating its memberIds array in its constructor, which the indexing already assumes. The pack assertion stays as it is. No production code in this file needs to change.